The advisory form code refers to the origin kinds, legal-form kinds, contra reasons and explanation reasons under a mix of old, inconsistent member names. Often the same reason goes by a different name on the write path than on the read path: the write path calls the higher-contribution reason vmGrundContraHoheKalkulierteAufwendungen, the read path HoehereBeitragszahlung. It is hard to tell whether a checkbox saved from the form is the one read back. Every place that sets or reads these values should use one agreed name per reason, and a form field should read back what it stored.

In this part of the form handler every free-entry field is written into the analysis partner or the employee recommendation. Desired provision, statutory pension and statutory pension source entries are created or updated with VorgabeArt set to erfasstOhneVorgabe. Occupational and private pension entries are matched on RechtlicheGestaltung, using betrieblicheAltersversorgung and privatjalveNex, together with ArtID. The contra checkboxes ensure one BT_GrundContra exists per ArtID and then set Zustimmung, or Beschreibung for the free-text reason. Their names are vmGrundContraHoheKalkulierteAufwendungen, vmGrundContraWeitereMoeglicheFinanzierungszurechenbar, vmGrundContraWegfallZukünftigerVerpflichtungen (with an umlaut), vmGrundContraMaxLaufzeitLaufzeitmaximum and vmGrundContraSonstige.

The problem is naming drift. The getter side names the same form fields HoehereBeitragszahlung, WeiterePersonenHaushaltseinkommen, WegfallZukuenftigerVerpflichtungen and MaxEndalter. Other setters use names such as Vorzeitige_Befreiung_von_der_Beitragszahlung and Rente_aus_der_BU. It is unclear from the call sites whether these names are aliases of one value or separate members. If they are separate, a checkbox stored under one ArtID would never be found by the getter that looks for another. Either way the code is hard to trust. The enums are being renamed to one descriptive set: Kundeneingabe for customer-entered values, BetrieblicheAltersversorgung and PrivatjalveNex for the legal forms, and HoehererBeitragsaufwandNichtMoeglich, WeiterePersonMitEinkommen, WegfallVonBelastungen, MaximalVersicherbaresEndalter and WeitereGrundContra for the contra reasons. So every reference here has to move to the new names.

I am doing a straight rename at each call site. I considered leaving the old names in place as obsolete aliases, but that keeps the ambiguity this work is meant to remove. It would also let the read and write paths drift apart again. I am also not refactoring the repeated "ensure reason exists, then set flag" blocks into a helper. That pattern is the same in the sibling files, and folding it together would mix behaviour changes into what should be a pure rename. The control flow stays as it is, including the early returns after adding a new entry. So does the GesetzlicherRentenanspruch rule that resets VorgabeArt only when the entered amount differs from the stored Wert.

The open risk is persistence. If these enum values are serialized by name rather than by number, saved forms carrying the old names would no longer load. The mapping to the old values also needs a look: erfasstOhneVorgabe must map to Kundeneingabe's value, and each old contra name must map to the value its new name carries. If the old write and read names really were distinct values, data saved earlier under one of them may now sit under an ArtID the form no longer uses. That needs checking and possibly a migration.

The other form handlers move in step: the getter for the contra checkboxes, the BU, premium-waiver and dynamics setters, and the explanation setters, now on DauerhafteVersorgungsluecke and GehaltOberhalbBbgKeineSvErsparnis. Whatever else references the enum members, such as printing, mapping or import code, probably needs the same treatment. A project-wide search for each old name should find the rest, and the build will catch anything left over.

A test should round-trip each contra field through the setter and the getter: write true, read true; write false, read false; and null when nothing has been written. It should check that repeated writes leave exactly one reason per ArtID. It should check that new statutory and desired-provision entries carry Kundeneingabe. It should check that re-entering an unchanged statutory pension amount leaves the existing VorgabeArt alone. The occupational and private pension branches should update the same entry on a second write rather than add a duplicate.